Several large-order queries in this service are broken. The bulk update never applies its SET clause. The "star" filter ignores the column name it is given and binds its value the wrong way. The cancelled, hung and finished large-order filters have no effect, and after any of them later filters get the wrong values. I want each of these conditions to filter as intended, so that list and statistics screens show the right orders.

UpdateFiled builds "update [LargeOrder] set {0}" but never formats it, so the literal placeholder goes to Execute and strWhere is dropped. I'll pass strWhere through string.Format. In the condition loops, the "star" case splits the value into a column and a value. It then writes a fixed " AND star>=@star", ignoring both pieces, and pushes an anonymous object into args. Parameterised cases such as cartype use positional @{i} parameters with raw values in args. I'll make it follow the same pattern: star[0] as the column, @{i} as the placeholder, and star[1] added to args. The existing i += 1 stays.

The case labels "cancelLargeOrder", "hungLargeOrder" and "finishedLargeOrder" are camelCase, while every other label is lowercase ("star", "end", "cartype"). So the switch key is probably lowercased and these cases never match. I need to confirm that against the switch expression before lowercasing them. These cases also do i += 1 without adding anything to args. That puts the index ahead of the args list, so any later @{i} points at the wrong value or at nothing. I'll remove those increments. Tests should check three things: UpdateFiled's SQL contains the given SET text; a "col,val" star condition yields "col>=@n" with val at args[n]; and combining cancellargeorder or hunglargeorder with cartype keeps the placeholder index matched to its value.